Several test setups repeat the same steps to make a new player's save, change some user data, sync it and reopen the game from that save. The tea-sale setup is one of them. Each copy has to be kept in step by hand. The sale test should build its player the same way as the mail and video tests, so the shared flow lives in one place.

Right now OnTheMapWithTheTeaSale opens a fresh TestGame and waits. It taps ClaimButton, calls LevelStatus.Reset(7) on the singleton user, marks sync dirty and waits for the save to finish. Then it disposes that game and starts a second one from its SaveFolder. The video setup does the same dance with a different user change. MailTests builds its mail-box save in much the same way. I'm turning that into one shared helper in MailTests that takes an action on the UserModel, and the tea sale only passes the Reset(7) call. The order stays as it was: claim, change the user, mark dirty, wait 3, then read the save folder inside the using block.

After that, the method opens a TestGame from the save, waits 6, and keeps the back-press loop, at most 3 tries, until ASetofNewSales_Tea(Clone) shows. I'm also renaming the variable from next to game, since it is now the only game in the method. The sale tests should behave as before: they start on the map with the tea sale popup showing, at level 7 state.